Form2's quantity code formats numbers with a bare `Format(...)` call: cable and wire lengths, per-pole material totals and the `naim` amounts. That call only works as long as the plain name `Format` resolves to the Visual Basic string formatting routine. As the project grows, the name can become ambiguous or bind to something else. The build then breaks, or the wrong routine runs.

These calls should name the formatting routine they mean. The text written into the grids must stay exactly as it is today, including rounding and decimal separator.

Right now every quantity in this part of Form2 is formatted through an unqualified `Format(value, pattern)` call. For cable lines, the length in column 2 of `DataGridView330` is `TextBox101` times the `ComboBox37` multiplier, or times 3 unless the name contains СИП-1, СИП-2 or СИП-4. That is scaled by the `TextBox106` reserve and formatted with "0". Per-pole parts from `DataGridView10K` accumulate with "0.00", and new rows use "0". `naim` is computed as `kol * forel(...) / del` with "0.00". All of these depend on the compiler resolving `Format` by name, first through Form2's own members and then through the imported namespaces, until it reaches `Microsoft.VisualBasic.Strings.Format`.

That lookup is fragile. Form2 is a partial class spread over several files, and new forms and helpers keep being added to the project. Probably some name in scope now collides, or soon will. A member, type or imported namespace called `Format` would make these calls fail to compile or silently pick another overload. The same risk applies to `Color` in a sibling partial file. There, `Color.Red` should become `System.Drawing.Color.Red` for the same reason.

I will write `Strings.Format` at each call site rather than switch to something the code might seem to invite. `String.Format` looks close but takes composite patterns like "{0:0}", so every pattern would need rewriting, with a chance of subtle differences. `Double.ToString("0")` would also work, but it changes the expression shape at dozens of sites and makes me re-check the culture behaviour. An `Imports` alias would hide the fix in the file header, and it would have to be repeated in every partial file. `Strings.Format` is the very routine the bare calls reach today. Qualifying it keeps the output byte-for-byte identical: same current-culture decimal separator and same rounding for "0", "0.00", "0.000" and "0.0".

For edge cases, the accumulating branches parse the previous cell value back with `CDbl` and add to it. Because both `Strings.Format` and `CDbl` use the current culture, that round trip stays consistent after the change. The `Try ... Catch` blocks that swallow non-numeric input are untouched, so an empty `TextBox101` or a non-numeric reserve still leaves the cell as it was. The mix of "0.00" when adding to an existing row and "0" for a fresh row is existing behaviour. I am not changing it here, and I am only making the routine explicit.

The same qualification has to go everywhere Form2 calls `Format` and `Color` unqualified, not just in this file. That includes the wire-length code in `DataGridView201` ("0.0", divided by `Form1.MASHTAB`) and the catalogue weights in `DataGridView13`/`DataGridView130` ("0.000" after dividing by 1000). It is worth a search across the project for other bare `Format(` calls on numbers, since any one left behind would hit the same resolution problem.

A test should confirm that the project builds and that the text produced is unchanged. The comment's examples give concrete values:
- 1000 × 2 × 1.02 yields "2040".
- Tripling with a 2 % reserve yields "3060".
- A СИП-1/2/4 wire yields "1020".
- `naim` comes out with two decimals in the current culture's separator.
- Adding to an existing row still parses and sums correctly.